Several test files in the DatabaseQuery test suite each carry their own way of picking a tab, field and predefined query and then clicking the Run button. One file has a private Run helper fixed to the General Information tab. Another has its own Run that takes a tab. A third repeats the Tab call plus the btnRun click inline. The tests should share one way of doing "select tab, field and query, then run it" on the test session. Each file should stop keeping its own copy, so a change to how a query is run only has to be made once.

In this file, each test that needs query results calls a private static Run(session, field, query). That helper calls session.Tab(Tabs.GeneralInformation, field, query), looks up the "btnRun" Button on the returned QueryControl through PluginSession.Field, clicks it, and returns the control. The tests then read the grid with PluginSession.Rows or check the cboPredefinedQueries combo. The tab is fixed to General Information, so the helper can't serve tests that query another tab.

The other test files show the same pattern copied around. The filter tests have their own Run(session, tab, field, query) that takes a tab, and they use it for Tabs.Other as well as General Information. Another file writes the Tab call and the btnRun click inline twice in a row. The second of those inline blocks clicks the Run button on the control kept from the first call, not on the control returned by the second Tab call. That probably works only because both calls use the same tab and so get the same control, but it shows how easily the inline form goes wrong. Three copies of the same two steps mean three places to change if running a query ever needs an extra step, such as pumping messages.

The natural home for this is PluginSession. It already has Tab(tab, field, query), and Run belongs right beside it. It needs a Run(Tabs tab, string field, string query) instance method that calls Tab, clicks btnRun through the existing static Field helper, and returns the QueryControl. I'll take the tab as a parameter rather than copy this file's General Information default. The filter tests need Tabs.Other, and having every call site name its tab keeps the calls uniform and readable. A default-tab overload would save a few words here but would bring back the hidden assumption this file's helper had.

In this file, every call to Run(session, ...) becomes session.Run(Tabs.GeneralInformation, ...), and the private helper goes away. I'll keep the same field and query strings, "Country of Origin" with "Count profiles by country of origin" and "Title" with "Count profiles by first letter of title", so each test drives the same UI path as before. The first test makes two runs in a row and then checks history with tsbPrevious. It keeps using the QueryControl from the first run, which the shared method still returns. The other helpers here, SummaryMenu, Tool and Profiles, stay as they are. The filter test file drops its own Run in favour of session.Run, and the inline Tab-plus-click pairs in the other file collapse into single calls. Each returned control is still the tab's own, so the later Alt+Left check on cboPredefinedQueries looks at the same combo box.

One edge case: the new method must return the control that Tab returned and click Run on that same control. That way the filter, refresh, font, options and copy tests still check the grid that was actually filled. Since the method is public on the session, I'll give it a summary comment that says it selects, runs and returns.

No new test is needed for the helper itself. The existing tests already cover it: counts like "United States|5|62.5%", the filtered "Germany|1|50.0%" and "United Kingdom|1|50.0%" rows, the T's row after the title-article option, and the history navigation between two queries should all pass unchanged. I'll run the whole test project to confirm that nothing else still calls the removed private Run or the other file's copy.